Two spots in the admin code carry leftover clutter. The cookie-refresh block names its variable `cookie1` as if a second cookie existed, and the token-response parser copies `response` into a pointless `str` before splitting it. Tidy both for readability without changing behaviour.

When the `zx_user` request cookie exists, the user-lookup code reads it, pushes its expiry out one hour and adds it to the response. The local is called `cookie1`, but there is only one cookie in that scope, so I will just call it `cookie`. The token-response parser returns false on an empty or null `response`. Otherwise it assigns `response` to `str`, splits `str` on '&', and returns false when there are fewer than two parts. The extra variable is only an alias, so I can split `response` directly. I am leaving the rest alone, including the `getMian` call, since renaming that might touch other code.

Both edits are renames or inlining, each inside its own method body, so nothing else needs to change. The expiry, the null check and the length check stay exactly as they are. A test should pin two things: a response with fewer than two '&'-separated parts still returns false, and the cookie still gets its one-hour expiry reissued.